Short dates in "dd/MM/yy" form with a year below 76, such as "01/02/04", fail to parse in StrToJulSecsShort instead of giving a 20xx date. The time check also rejects "00:00" and any on-the-hour time like "14:00". Both should be accepted so that ordinary dates and times entered by users are handled correctly.

StrToJulSecsShort reads the first two year digits. If they are below 76, it assumes a four-digit year and calls Substring(6,4). That works for "01/02/2004". For an eight-character "01/02/04" it runs past the end of the string and throws. I will guard the re-read with a length check of at least 10, so a two-digit value stays as read. It then drops into the existing intYear < 1900 branch, which probably adds the century; I still need to check that it turns 4 into 2004 and not 1904. I will update the summary to say two-digit years below 76 become 20xx. Tests should cover "01/02/04", "01/02/2004", "01/02/80" and "01/02/75".

In the time validator, the comment admits that a zero hour or zero minute is rejected, so midnight and every on-the-hour time fail. I will delete that check rather than narrow it, because the range checks that follow already reject out-of-range values. Tests should confirm "00:00", "14:00" and "00:30" pass and "24:00" still fails.